AppCapability is missing two helpers that other parts of the projection appear to expect. One lazily gets the object reference for the secondary IAppCapability2 interface. The other resolves the activation factory for IAppCapabilityStatics. Without them, members routed through those interfaces have no object reference to call through. Please add them so AppCapability matches the other generated runtime classes and its instance and static members work.

The class already caches an event source through Interlocked.CompareExchange in its AccessChanged getter. Other members probably refer to `_iAppCapability2ObjectReference` and to `_objRef_Windows_Security_Authorization_AppCapabilityAccess_IAppCapabilityStatics`, but nothing fills or exposes them yet. I will follow the shape used across sibling projected classes such as FileProtectionInfo, AsymmetricKeyAlgorithmProvider and RemoteSystemSession.

For the IAppCapability2 reference I will add a NoInlining slow-path method. It calls NativeObjectReference.As with the IAppCapability2 IID and publishes the result with CompareExchange against null. Then it returns whatever value ended up in the field. If two threads race, both query the interface, but only one reference is kept and both return that same object. NoInlining keeps this cold path out of the hot getter that checks the field first.

For the statics I will add a static property that lazily assigns `_staticsObjectReference` with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name and the IAppCapabilityStatics IID. A race there may fetch the factory twice, which is probably harmless.

I still need to confirm that both backing fields are declared and that call sites use these exact names. A test should check that a static call and an IAppCapability2 member each succeed. It should also check that repeated calls reuse the cached reference.